The suitability detail model code in the motor frontend no longer builds against the updated shared libraries. The validation-result enumeration has been consolidated: the separate "undefined", "none" and "violated" states are gone, and only an unknown state and an error state remain. The unit-conversion and value-examination helpers now return differently shaped results. `Compare` is also ambiguous at its call sites. I want the suitability detail rows to compile again and to behave as they did, with the same Ok/failed decisions, unavailable rows and icon and details handling, on the new API.

The detail-model helpers build suitability rows from optional values and limits. When a row is pending or its data is missing, it is created with "ID_NotAvailable" and `ValidationResult.Undefined`. When no explicit result is passed, one is derived. With a limit, the value must be lower or equal to the limit. Without a limit, the value must be greater or equal to 0. In the min/max overload, only the maximum is checked. A failed check gives `ValidationResult.Violated`. The unit text comes from `UnitGlobalization.ConvertValuesToOptimalUnit` through `.Value`, `.ValueLimit` and `.UnitText`. The two-value overload reads `suitabilityValue`, `valueLimit`, `unitText` and `result` from `ExamineAvailableMaxOfTwoValues2ShowAsString`.

None of that compiles against the updated libraries. The enum has no `Undefined`, `None` or `Violated`. `Unknown` and `Error` appear to be the successors, and the sibling factories already move `Neutral` and `NotComputable` to `Unknown`. The conversion helper now returns a plain tuple, which I read as `Item1`, `Item2` and `Item3`. This matches how the brake model already reads `ConvertValueToOptimalUnit`. The examination helper now exposes `ActualValue`, `LimitValue`, `Unit` and `Result`. `Compare.Double` is probably ambiguous now because another `Compare` comes into scope. I'll add a `Compare = Siemens.Sizer.Significance.Compare` alias, as the other detail factories do, instead of writing the full name at every call site.

The mapping is mechanical. Every failed comparison becomes `Error`. That includes the two-value overload's rule that a failed row always shows its details, so it now compares against `Error`. Every unavailable row becomes `Unknown`. I won't touch the comparison logic, the default of 0 for a missing value or limit, the `double.MaxValue` fallback for a missing maximum, or the forced `true` pending flag in the min/max overload. The existing comments describe that behaviour, and this work is only about adapting to the API. I could add a local translation layer that keeps the old names, but that would hide the consolidation the libraries chose and would differ from the sibling files.

The subtle part is `GetDetailModel`. The first overload skipped the icon only for `None`, while unavailable rows used `Undefined` and so still got an icon. The details default excluded `Ok` and `Undefined`. Both `None` and `Undefined` now collapse into `Unknown`. So in the overload that checks the status before requesting an icon, unavailable rows will now get no icon. That overload's comment still speaks of None and Undefined and needs updating to match. The other overload asks the image provider for an icon unconditionally, so its unavailable rows still get whatever `GetDimensioningIcon4Result(Unknown)` returns. For the details default, any caller that used to pass `None` will now keep details hidden. I can't preserve both old distinctions with one value. I need to look at callers and at what `GetDimensioningIcon4Result(Unknown)` returns before I accept this, and flag it for review.

Other files need the same renames: the brake model, the geared and rotary factories, and probably more. There, `TextKeys.NotAvailable` becomes the literal key, `UnitGroupIds` becomes `UnitGroupId`, and motor type flags change. The tuple element order from `ConvertValuesToOptimalUnit` should be confirmed as value, limit, unit. If that assumption is wrong, the columns would swap without any compile error.

Tests should pin down several things. A value equal to the limit gives Ok, and a slightly larger value gives Error. A missing value with a limit is treated as 0. A negative value with no limit gives Error. The min/max overload ignores the minimum, and a missing maximum never fails. Missing data gives an "ID_NotAvailable" row with `Unknown`. An Error result in the two-value overload forces details on. The converted value, limit and unit land in the right columns. The icon and details behaviour for `Unknown` also needs a test.